The ECG data in Preferences is reached through raw string keys, "ECGReadings" and "ECGDevice". These literals are repeated across several view models and a test: pairing, unpairing, taking a reading, syncing to the server, showing the last reading time, detecting a paired device, and clearing user data on logout. A typo in any one copy would quietly read or write the wrong key. An unpaired device would then still look paired, or readings would get lost. The aim is for every place to use one shared definition of each key, with behaviour left exactly as it is.

In this view model, the ECG readings list is stored as JSON under "ECGReadings". It is read in two places. One read shows the latest reading's LocalTime and LocalDate. The other runs in the sync loop, which writes the list back with SyncedToServer set. A separate check on "ECGDevice" sets the ECGDevice flag. The same strings also appear in the reading page, the device management page, the pairing code and a test. None of them share a definition, so the compiler cannot catch a mismatch between a writer and a reader. I want one named constant per key on App, ECG_Readings and ECG_Device, and every call to Preferences.ContainsKey, Get, Set and Remove goes through those constants.

The constant values have to stay exactly "ECGReadings" and "ECGDevice". Data already on devices lives under those keys. Any change to the values would orphan paired monitors and unsynced readings after an update. That is also why I am not moving to a new storage scheme or a typed wrapper here. A wrapper would be a bigger change than the problem calls for. The constants also need to be visible to the test project, since the test now uses App.ECG_Readings.

This is a pure rename. The comment near the top still warns that an empty stored list makes FirstOrDefault return null, so the next line throws. I am not touching that null case here, but it deserves its own look. The existing test already pins the behaviour. It seeds readings under the key, syncs, and asserts that the single stored reading ends up with SyncedToServer true. It should still pass unchanged once it reads through the constant. Beyond that, a search for any remaining literal "ECG" key strings elsewhere is worth running.